The build is broken because several call sites pass named arguments whose names no longer match the parameters they target. This affects the camera discovery call, the AVI recorder constructor and the hub refresh call from the HTTP endpoint. Each call should use the current parameter names so the project compiles again and the deep-scan and audio options still reach their targets.

In `CameraHub`'s refresh path, `CameraDiscovery.FindAsync` gets the host hints as `seedHosts:`. Recording starts `MjpegAviWriter` with `audioSampleRate:`, set to 8000 when `Session.HasAudio` is true and 0 otherwise. The refresh endpoint in `StoreServer` calls `_hub.RefreshAsync(deepRescan: ...)`, but the hub's own code works with a value named `deepScan`. The discovery and writer parameters are probably now named `extraHosts` and `audioRate`. With named arguments, any mismatch is a compile error, not a silent misbinding.

I keep the named-argument style and only correct the names. Switching to positional arguments would remove the names, but `deepScan` and the two numbers could then slip into the wrong slot without any error. All values and conditions stay as they are: the 2800/2000 ms timeout, the 8000 Hz audio rate and the query parsing for `deep`. I should still search for other callers of these three members that use the old names. A test should check that `?deep=1` and `?deep=true` reach discovery with `deepScan` set and the longer timeout. It should also check that a session without audio writes an AVI with no audio.